When a new quick link is added to a group whose existing links have gaps in their ordering (say 0, 2 and 3), it can get the same Ordering as a link already there. New links should always land after every existing link in their group.

The create path loads the selected group's links with QuickLinkManager.GetByQuickLinks and sets the new link's Ordering to ql.Count. That only works while the group's orderings are exactly 0 to n−1. Once there is a gap, probably left by a deleted link, the count lands on a value that is already taken. For 0, 2 and 3 it gives 3, so two links share a position and the new one is not reliably last. I could renumber the group whenever a link is removed, but that touches other code paths and rewrites rows for no visible gain. Taking the highest existing Ordering and adding one fixes the collision where it happens.

I'll use LINQ's Max, which needs System.Linq imported. The ?? -1 fallback suggests Ordering is a nullable int. In that case Max returns null for an empty group, so the new link starts at 0, and any links with no Ordering are skipped. A test should check that a group ordered 0, 2 and 3 gives the new link 4, and that an empty group gives 0.